When a player's escort (BiaoJu) experience reaches the highest level in the level table, the escort window's progress bar breaks. No next level exists, so the bar and its "x/y" label are either computed from a stale level left over from an earlier call or fail on a missing value. At top level the window should show a full bar and only the experience gained within the current level. Separately, choosing to navigate to the result NPC when no escort is active should close the window quietly instead of failing.

ComputeBiaoJuLevel walks BiaoJuLevel.mTemplateList in enumeration order, assuming thresholds rise. Each entry at or below the current experience becomes curBiaoJuLevel, and the first entry above it becomes nextBiaoJuLevel. Its own summary admits that at the top level nothing is found above, so nextBiaoJuLevel keeps whatever it held before. The refresh code then divides by nextBiaoJuLevel.exp minus curBiaoJuLevel.exp and formats the label from both. That reads a stale level left from an earlier refresh, or a null one if none was ever set. A stale next level can make the difference zero or negative, which gives a nonsense slider value.

I want the state to be explicit. I'll reset nextBiaoJuLevel to null at the start of ComputeBiaoJuLevel so the top level reads as null, and I'll update the summary to say so. The refresh branches on that: with a next level it keeps the existing ratio and "x/y" text; without one it sets the slider to 1 and the label to just the experience above the current threshold. I could clamp the value or reuse the last level's threshold instead, but both would hide the real situation and still print a meaningless denominator. The level label still reads from curBiaoJuLevel, which this does not touch. If experience is below every threshold, curBiaoJuLevel may also never be set. That is a separate assumption I'm not addressing here.

OnNavToBiaoJuResultNpc dereferences m_biaojuMan.biaoJuPrototype unguarded, while the refresh code already checks it for null. The prototype can probably be cleared before the message box callback fires, so I'll guard the AutoWayToNpc call and still always run SafeClose.

Tests should pin down a few cases. With experience between two thresholds, for example 100 and 300 with 160 experience, the slider reads 0.3 and the label "60/200". With experience at or above the highest threshold, the slider is 1 and the label shows only the amount over that threshold. That top-level result should hold even if an earlier refresh ran at a lower level. Finally, navigating with no active prototype closes the window without throwing.